The user database code hides failures. Writing user info fails silently, so callers think the save worked. Two operations, one of them UserModify, can report success after an exception. Each login also starts another auto-logout thread. Failures should reach callers, and only one logout watcher should run at a time.

Right now the write-user-info method catches every exception, logs it to LogStorage.Logs as an error and returns normally, so the caller assumes the data was saved. I'll rethrow after logging so the caller sees the failure, and the log entry is kept. In UserModify and the method after it, the catch shows a MessageBox but never touches `result`. Whatever `result` held before the failure is what the method returns, which can be true. Setting `result = false` in each catch makes a failure always read as false. I'll keep the message box and the bool return rather than rethrowing there, since callers probably branch on the bool. Callers of the write method now get an exception and still need a look, to make sure they handle it instead of crashing the UI.

EnAutoLogout creates a new AutoLogout thread on every login, so repeated logins pile up watcher threads. I'll return early when AutoLogout is not null and IsAlive. The check comes before ManIO.GetIdleTime() so that nothing is reinstalled either. Tests should cover three things: a failed write propagates the exception, a modify that throws returns false, and two logins leave one live thread.